Updating a move-stock goods line goes wrong today. The goods reference gets written from the quantity, so the line ends up pointing at the wrong goods. An update should keep the goods reference as the goods key, and a test should cover updating a line.

In the move-stock goods data access code, the UPDATE binds the `@fk_goodsnub` parameter to `model.Movestock_goods_nub`. That field is the moved quantity, not a goods key. Every other bound field comes from the matching model property: `Oldstock`, `Newstock`, and `Fk_goods_pk` for `@fk_goods_pk`. So after an update the line's goods-number column holds a count. Queries that read it, such as `SelectGoods2` returning `fk_goodsnub`, would then give garbage. The fix is to bind `@fk_goodsnub` to `model.Fk_goods_pk`, the same as `@fk_goods_pk`, because that is what the column holds when a line is inserted. Probably the insert path should get a look too.

For the test, I take the pk of the existing line from `Select(byGoods, 1, 10)`. I set a model with the same goods, quantity "6", and the source and target locations, and assert that `UpdateGoods` returns 1. After that, the existing goods-based lookups that follow should still find the line.